Copying a ReportXSLTInfo through its public constructor leaves the copy and the original sharing one COM reference. When either one is disposed or finalized, that reference is released, and the other wrapper is left holding a dead object. Each wrapper should own its reference, so that disposing one leaves the other usable.

Today the public constructor that takes an ISReportXSLTInfo casts it to ReportXSLTInfo and stores that object's COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime-callable wrapper. The finalizer calls Dispose, which probably releases the COM object, and the surrounding comment says that after Dispose m_Impl is null. So one copy going away pulls the object out from under the other. I should still check that Dispose really calls ReleaseComObject, because that is the release this change defends against.

My fix is to give the copy its own reference when the source is a COM object. I get its IUnknown with GetIUnknownForObject, build a typed object from that pointer with GetTypedObjectForIUnknown using the source's runtime type, and then Release the IntPtr so the raw AddRef is balanced. Sharing the same managed reference, which is what the existing code does, is exactly the problem. I skip this step for a null source or a non-COM source and keep plain assignment there, because there is nothing to duplicate.

One thing needs a look. GetTypedObjectForIUnknown may hand back the same cached RCW with its RCW reference count bumped, rather than a new wrapper. Either outcome works, as long as each Dispose releases only once.

A test should copy a wrapper and dispose the original, then call a member on the copy and check that it still works. It should also cover a null COM_INTERFACE.